The desktop host's startup code cannot yet be run headless on Linux by a test project, and it does not build against the current generated RPC models: the Sentry flag values it passes when initialising the app URL service are named differently there. Startup should compile against the current models and carry no dependencies it does not use, so the web server can be started and checked in automated tests.

At startup the host publishes its contact URI, then calls appUrlService.Initialise with the splash URL, app id, default language, port, a SentryEnabled value chosen from SentryHelper.IsSentryEnabled(appData, appCfg), and the full version. It currently uses SentryEnabled._1 and SentryEnabled._0. The generated ClientRpcApi models probably now name these members The1 and The0. If so, the code no longer compiles, and I only need to swap the names. Which value maps to which answer stays the same: enabled still means 1. The file also imports CefSharp.Web, Modules.Discovery and Modules.Central, and nothing in it seems to use them. Dropping them cuts this file's direct ties to the CEF web types and the Bluetooth discovery and central modules, which probably cannot load on Linux. I still need to confirm the project builds without them.

A test host that composes the web server the way the program does can then run startup on Linux, with only the Windows-only parts swapped out. Tests should check that the boot URL carries the wsUrl and debugUrl parameters, that /debug redirects to DebugUrl, and that the Sentry choice is stored and read back on the next start.